The running track drill's tests build their scene by hand: the racer avatar with its controller and camera, the start marker, four straight track pieces with splines, the looping pieces with a barrier on each, and the pool of barriers. They also keep their own arm-swing helper and game-running check. The boxing tests duplicate the bone lookup, the controller-shake idea and the running check. We now need tests for the ice skating drill, which races on the same kind of track. These pieces should be shared by every drill's tests instead of copied into each, so a new race drill needs only its own details.

Today the running track tests put everything together in their build method. They create "PfAvatar" through DrillScene.Avatar, add CharacterController, AvAvatarProperties and AvAvatarController, and put a CaAvatarCam on the "Camera" child. They set _PlayerMarker, and a private Piece helper makes four "Track" children, each with a "Spline" holding a "Start" and an "End" pushed 20 ahead. _TrackOffset is set to that length. The three pieces after the first each get one obstacle at (0, 0, 10), used for easy, medium and hard alike, and the pool holds four "Barrier" children with a BoxCollider and RunTrackBarrier. A private Swing sets the remote's or the Nunchuk's acceleration, steps, zeroes both and steps again. A private Running property checks GameManager's state against GameInstanceRunning.

Ice skating races on the same RaceSimulator track, so its tests would repeat all of this almost word for word. Only three things differ: the piece length, where the obstacle sits on a looping piece (the skater ducks under a raised bar), and what component the obstacles carry. Boxing already keeps its own copy of the bone lookup and the running check, and its punch is the same set-accelerations-then-zero routine. I'll move these into one static helper class beside DrillScene. It will hold Running, Bone, a Move that takes one acceleration for the remote and one for the Nunchuk, a Racer that builds the avatar and camera, and a Track that takes the game, the root, the length, the obstacle position and a factory for each obstacle.

I could subclass the tests, or give DrillScene more methods. But DrillScene is about the drill's HUD and run loop, and a base class would tie unrelated drills together. Static helpers that take the few varying values as parameters keep each test's build method readable. The obstacle factory, a function from a name to a GameObject, lets running track pass RunTrackBarrier and ice skating pass its own obstacle type, and neither shape leaks into the helper.

There are edge cases. The pool names change from "Barrier0..3" to a generic "Obstacle" prefix, so I need to check whether anything in the running track game or its tests finds barriers by name. The track offset follows the length, as before, so running track still gets 20 and an obstacle at z 10. Swing becomes a call to Move with the up vector on one side and zero on the other. That keeps its two steps. Boxing's Punch, though, stepped only once before zeroing, and Move steps twice. That is one extra frame per punch, and the boxing timing tests should be rechecked against it.

Running track's Run loop switches to the shared Running, and boxing's RunUntil conditions do the same. Boxing's Bone calls go through the helper, and its local copy goes away. Racer returns the avatar in case a test wants it, though running track ignores it. Once nothing uses the old private helpers in this file, I'll delete them.

As for tests, running track's existing cases should pass unchanged. That pins down that the racer, the pieces, the offset and the obstacle layout come out as before. The new ice skating tests exercise the same helpers with length 30, a raised obstacle at (0, 1.5, 15) and a different obstacle component. That shows the parameters really take effect. Boxing's tests confirm that Bone and Move still behave as its punches expect.